Buying battle items or skill stars with real money does not work. When the buy tip routes a purchase through the SDK, the game stays paused, and a paid answer grants nothing unless the purchase is a factory unlock. A paid purchase of the shield, freeze, bomb or resource pack, or of skill stars, should grant ten of that thing. Any answer, paid or not, should let time run again.

Right now OnPayResult returns early unless the result is "paid". Then it switches on GameManager.Instance.whichuseRMB and only handles the Keji factory cases, setting the matching buy…UseRMBsucess flag. The buy tip pauses time before it pays through the SDK, and nothing sets Time.timeScale back. So a player who cancels or gets an unpaid answer is left frozen. The Zhandou_ziyuanbao, Zhandou_wudi, Zhandou_frezze and Zhandou_boom purchases, and Keji_jinengxing, fall through the switch and grant nothing. I reset timeScale to 1 as the first thing the handler does, before the paid check, so every answer unpauses. The paid branch then gets new cases that add 10 to MoneyNum, WudiNum, FreezeNum, BoomNum or storedStarNum. That matches the diamond version of the same purchase. I add the grants in this handler and not at the call site because only here do we know the payment succeeded.

The diamond shop panel also pauses time, so its scene setup needs a close button that hides the panel and restores timeScale. The existing buy-tip test should check that after an RMB confirm, the diamonds are unchanged and timeScale is 1. After it sends OnPayResult "paid" itself, WudiNum should be 10 while diamonds and MoneyNum stay unchanged.